The DOM node wrapper fails on ordinary edge cases that the DOM specification defines. Calling hasAttributes on a text or comment node throws instead of returning false. Calling insertBefore with a null reference child throws instead of appending. The navigation getters firstChild, lastChild, nextSibling, previousSibling and parentNode never return null. When there is nothing to navigate to, they hand back a wrapper around an empty node that fails later. Callers need the standard DOM behaviour so they can walk trees and test for missing nodes the usual way.

Today CNode passes everything straight to the underlying xmlNode. hasAttributes reads xmlNode.Attributes.Count, but Attributes is null for non-element nodes, so text and comment nodes throw. insertBefore casts refChild to CNode and reads its xmlNode field, so a null refChild fails there. The DOM contract says a null refChild means append, and the underlying InsertBefore probably already treats a null reference node that way. The getters for FirstChild, LastChild, NextSibling, PreviousSibling and ParentNode always construct a new CNode, even when the underlying property is null. Callers therefore can't end a loop with a null check, and the wrapper blows up on first member access.

The fix stays local to each member. hasAttributes checks Attributes for null before reading Count and returns false for non-elements. insertBefore passes null through when refChild is null and only unwraps otherwise. Each navigation getter returns null when the underlying node is null and wraps it otherwise. I don't want the CNode constructor to tolerate a null node, because that would keep the broken "non-null but empty" object alive. Returning a real null is what DOM code expects. The existing comments describe the throwing behaviour, so they need rewording to state the new contract. Other getters on the class that wrap nodes, if any, still need a look for the same pattern.

Tests should cover these cases. hasAttributes returns false on a text node and on a comment node, and true on an element that has an attribute. insertBefore with a null refChild appends the new child as the last child. firstChild and lastChild are null on an empty element. nextSibling and previousSibling are null at the ends of a sibling list. parentNode is null on a detached node or the document itself.